The dictionary library (the TDM namespace) does not build. Its code uses deletion modes, target modes for new entries, map destinations, entry kinds, exception numbers and a merge-type constant that are defined nowhere. Until the library compiles, nothing can create, find, remap or delete dictionary terms, and the new dictionary tests cannot run. Those names need real definitions, with values that match what the code and the stored XML expect.

The TDM code already compares and casts against these names. For example, the new-entry loop checks a target's Mode attribute against "0" and against ((int)Mode.RemapTargetEntry).ToString(). The exception class is keyed by error numbers, and CTDMFileHandler.SaveFile is passed a merge type. None of these are declared, so the library does not compile. I'll add the enums DelMode, Mode, SourceTargetMap, CheckDictEntry and CTransClientTDMExceptionType, plus a nested TDMConstants.MergeType.FULL, in this file next to the other TDM declarations.

The values matter more than the names. They are written into and read from XML attributes, so I'll start each enum but the exception numbers at 1. That way 0 stays free to mean "no change" for a target's Mode and "may not be deleted" for CheckTargetEntryForDeletion. Some code probably spells the deletion case DeleteTargetEntry, so I'll make it an alias of DeleteMapAndTargetEntry rather than a separate value. That keeps one meaning: a target's entry is deleted along with its mapping only when no other source maps to it and it maps to nothing itself. The exception numbers are 3001 and 3002 because they double as resource keys (I18N_EX_3001 and I18N_EX_3002). The doc comments will record these meanings. The same effort also adds aliases to SourceApp and the encryption version enum, an overload of GetDictionaryDNT, and a reset of _MapString for each target. A test should create a term with a target whose Mode is '0', then find it again through GetDictionaryEntriesV2. That shows the library builds and that the mode values line up.